Clicking OK in the font style theme dialog can crash when any of the head, body or foot font colour combos has no selection. Saving should still work in that case, and that colour should keep its current value rather than failing or being overwritten.

In SaveData, after base.SaveData fills the hash, I overwrite HeadFontColor, BodyFontColor and FootFontColor from colorList using each combo's SelectedIndex. The comment explains why: the items are built by hand in LoadLineColor, so the bound data can't be used. When a combo has nothing selected, SelectedIndex is -1 and the colorList lookup probably throws, so DoOk is never reached. That can likely happen when the stored colour doesn't match any entry in colorList.

The fix is to check SelectedIndex >= 0 for each combo and otherwise write back the colour fontStyle already holds. I still put the key in the hash rather than leaving it out. ConvertFromHashObject only writes properties whose names appear in the data, and base.SaveData may have put a bound value under that key, so writing the existing colour explicitly is the safer choice. A test should show that saving with one combo unselected leaves that colour unchanged and still updates the others.